Video requests from the mobile endpoints accept ayah numbers that do not exist in the chosen surah. Any ayah up to 286 passes whatever the surah. Requests should be rejected when the starting or ending ayah is beyond that surah's actual verse count. That way no video is built for a verse that does not exist.

Right now `ValidateCommonAsync` checks the surah against 1–114 and the starting ayah against a fixed 1–286. 286 is only the length of the longest surah, and the comment even admits that an ayah beyond the chosen surah's length passes. The end ayah is only compared against the start ayah and against `MaxAyahRange`, so it can also point past the end of the surah. A short surah can therefore come back with ayah 200 or a range running off its end. I'll look up the real verse count through `Helpers.QuranSurahs.VerseCount(surah)`, which I expect to exist in the project, and use it as the upper bound instead of the constant.

The lookup has to come after the surah range check so it never gets an invalid index. The start ayah then gets a bound of 1 to maxAyah. The end ayah needs its own check against maxAyah, with a message that names the limit, placed after the end-before-start check. The inclusive range-length rule stays as it is. Tests should pin down that the last valid verse of a short surah is accepted and one past it is rejected, for both the start and the end ayah. They should also confirm that 286 still passes for surah 2.